The item code overrides for the Cure-All and the Anti-Zooka read the remaining-uses entry through a clumsy double cast, first to object and then to OptionableIntItemData. It adds noise and hides what type is expected. I want these reads to be plain, direct casts so the item-uses logic is easier to read and maintain. How the items behave in game must not change.

In CureAllCodeOverride, SecondaryUsedFinished lowers the ItemUses value by one, sends item.data to all clients through the SetItemInstanceDataRPC call, and then adds the one back locally. The handler that applies instanceData picks the "CureAll_2_Uses" or "CureAll_1_Use" mesh when the value is 2 or 1. Every one of these reads is written as a cast to object followed by a cast to OptionableIntItemData. The step through object adds nothing. Going to object and then down is the same runtime check as a direct downcast, because OptionableIntItemData is a reference type and both are reference conversions checked against the object's actual type. So I can drop the object step and keep the single cast to OptionableIntItemData. I'm keeping the cast rather than switching to "as" or pattern matching. With "as", a wrong type would quietly turn into a null check, and I want a mismatch to keep throwing as it does now.

The one thing to check is that a direct cast compiles. The value type of the data dictionary has to be something that OptionableIntItemData derives from. Probably it is a shared item-data base class, but I need to confirm it. AntiZookaCodeOverride has the same pattern in its checks for a value of 3, at least 2 and at least 1, so I'll clean those up together. Testing just means confirming a clean build and that the uses count still drives the mesh swaps and ammo spheres the same way.